Every request in the app signs itself by handing the whole model to a static helper, as in SignHelper.MakeSign(model), and some call sites need the fully qualified Extensions.SignHelper form. This is wordy and inconsistent across pages. Signing should read as something the request model does itself, the same way at every call site.

Right now every page that posts to the API builds a ModelBase<T> or a derived type such as SMSCodeModel. It sets Data, then assigns Sign from SignHelper.MakeSign(x), where x is that same model. A few files have no using for DaiLi.Extensions, so they write Extensions.SignHelper.MakeSign. The pattern is repeated nineteen times. Nothing in this file changes apart from the call form. The hunks for IdentityCardImgChecked and IdentityCardImgAdd still post the same check and uploadD objects.

I'll make MakeSign an extension method on the model, probably in DaiLi.Extensions, and switch every call site to x.MakeSign(). I'm not adding an instance method to ModelBase because the signing logic already sits in the Extensions namespace. Files lacking that using need it added, and they must still compile. The extension must accept derived models like SMSCodeModel. A test should confirm that x.MakeSign() returns the same string the old static call did for the same data, so that signatures don't change for the server.